In the hub (mothership), the lootbox screen is put together separately from the main menu's, and the two copies have drifted. Opening boxes there is not reliable: a box can't be taken down to the last one tap by tap. The hub's screen should behave exactly like the main menu's. Open, tap, see the bonus, close, and the counts should update.

Right now MothershipScene.BuildLootboxScreen wires its own LootboxGUI by hand. It creates the bonus viewport, the prefabs, the confirm, open and opened panels, a few buttons and the strings. That duplicates MainMenuScene.SetupLootbox, which is private, and the hub copy is probably missing pieces the main menu has, such as the opened-box panel's close button and its bonus text. So the popup flow doesn't complete. Patching the hub copy field by field would only let it drift again. Instead I'll make SetupLootbox public and have the hub pass it to Kit.Add. That also lets the TMPro using go from the hub file. I still need to check that SetupLootbox makes no main-menu-only assumptions about its parent, and that the clips it mentions come from MothershipScene.LootboxClips.

The test should grant two lootboxes in the Mothership world and click the hub's lootbox button. Then it goes round twice. Each round clicks openBoxButton, taps the hidden box, and checks that a second tap on the opening box is refused. It runs about 0.6 s of frames and checks that the opened panel shows the descriptive name for OpenedBonusType. Then it clicks that panel's CloseButton, runs frames again, and checks that the panel is inactive and availableText counts down to 1 and then 0. At the end, openedText should read "2", LootboxesOpened should be 2, and no exceptions should have been logged.